The tunnel connection handler gets its dialog text and its progress overlay through accessors whose names say something else. The title passed to every confirm, alert, credential and authentication prompt comes from something called a service scope. The message for a fingerprint that cannot be saved comes from "document options". The overlay that is hidden during prompts is called a credentials view. This makes the prompt code hard to review and easy to wire wrongly. The names should say what each value is, and the handler and the management view model should plainly share the same loading overlay.

Today the handler builds several dialogs on the main thread. The host-key confirmation passes ServiceScope.Get() as its title. When the document is write-protected, the fingerprint alert passes ServiceScope.Get() and DocumentOptions.Get() as title and message. The credential prompt takes its text from DocumentStateFactory.Get(). The keyboard-interactive loop appends ItemResponseFormat.Get(requestItem) to msg, then passes AuthenticationItemSource.Get(requestItem) and ItemResponseSource.Get(requestItem) as the last two arguments of AuthenticationPromptService.ShowAsync. Around the prompts the code reads CredentialsView.Get().IsVisible, sets it to false and later restores it, yet stores the value in a local named loadingIndicatorIsVisible. That local says what the object really is. The names disagree with their use.

The real problem is naming, not flow. A reviewer cannot tell from DocumentOptions.Get() that it yields the "fingerprint not saved" text. Nor can they tell that ItemResponseSource.Get(requestItem) is probably the flag for whether the answer is secret. I plan to rename each accessor after the value it gives: GatewayTitle for the dialog title, FingerprintNotSavedText for the alert body, CredentialPopupText for the credential prompt title, and ItemPrompt, ItemResponse and ItemIsSecret for the per-item values. LoadingIndicator becomes the one name for the overlay. An alternative is to leave the accessors alone and add comments at each call site. But those comments would drift, and the same accessors are used across files, so fixing the names once is cleaner.

The management view model calls CredentialsView.Progress() to set Text, PercentComplete, SetCancel and IsVisible. It has to move to LoadingIndicator.Get() as well, so both places clearly drive the same overlay. Its comments about ordering still hold: progressStatus is set before IsBusy turns true, and CancelRefresh is unhooked when work ends. Other users of the old names probably exist elsewhere in the project and still need a look, so nothing is left pointing at a stale accessor.

Behaviour must stay as it is. The credential prompt hides the overlay and restores its earlier visibility, not simply true. The authentication loop hides it once before iterating and restores it only after all items are answered. msg carries the header only for the first item, because it is cleared afterwards. The write-protected branch still shows the alert instead of assigning gateway.SecureGatewayFingerprint. I must keep every argument in the same position, above all the response and secret arguments of ShowAsync, where swapping two similar accessors would go unnoticed by the compiler if the types match.

A test should pin down which texts reach each dialog. The title should be the gateway title, the write-protected alert body the fingerprint-not-saved text, and the authentication prompt should get the item's prompt, response and secret flag in that order. It should also check that the loading overlay's visibility after a credential or multi-item authentication prompt equals what it was before, whether it started visible or hidden.